The voting test checks the plan gate by calling VotingGate.Evaluate with hand-picked flags. It never asks the app as it actually starts, so wiring mistakes in the real service container would go unnoticed. A guest (non-Pro) user should be refused at the gate for both an immediate vote and switching on automatic voting. The test should confirm that against the assembled app services.

Right now the guest test calls the static VotingGate.Evaluate with fixed arguments: voting configured, JV-Link available, no maintenance, canSemiAutoVoting false. It also passes a callback that records whether credentials were asked for. So it proves the rule itself, but not that the app's start gives a guest those inputs. The other startup-style tests are moving to a ProgramFolder plus AppServices.Build(folder.Root).BuildServiceProvider(). AppServices now resolves JV-Link once at startup and records the result. Given that, I want this test to pull VotingGateSource from the built provider and call Evaluate(scope). Then the plan, configuration and availability inputs come from the real registrations and not from literals.

I loop over both ImmediateSubmission and ModeActivation, since a guest has to stop at the plan for one-off votes and for turning on automatic voting. Each scope must report VotingGateBlocker.NotProPlan with VotingGate.NotProPlanReason. The explicit credentials-asked assertion goes away, because the source owns that callback now. I should probably check that VotingGateSource is registered outside the UI layer so the container resolves it here. The provider and folder get disposed before the ipatgo half of the test, which stays as it is.